The owned journal acceptance self-tests need to keep building and keep checking the same things while the shared test-fixture helpers are being reshaped. The snapshot helper's parameter names, and possibly its defaults, are changing in the same pass as the permission editor fixture's parameters. Every journal check calls the snapshot helper by parameter name or relies on a default, so those call sites will likely stop compiling. The wanted outcome is that each journal check still compares the same financial/catalog or admin/audit snapshot as before, with identical assertions, so rollback, retry, closed-period and denial coverage is not weakened.

This test body builds a manager fixture, posts journals synchronously and asynchronously, and checks the results. It drives a missing-account failure, a same-source retry, stale and signed-out sessions, a closed period and an audit trigger failure. Around each step it takes two kinds of snapshot through `PermissionOwnedSnapshot`. The financial/catalog view is requested as `financial: true`, sometimes with `exact:` set to the journal ids the test itself created. The admin/audit view is requested with no arguments at all, so it relies on the helper's defaults. The assertions compare the before and after snapshots with `==`.

The need comes from the shared helpers. The permission self-tests are moving `SavePermissionEditorFixture` from `sales`/`pos`/`purchases` to `allowPosting`/`allowSales`/`allowPurchases`. The snapshot helper is probably getting the same kind of treatment: renamed parameters and perhaps no defaults. Any call written as `financial: true` or `exact: ...` breaks the moment a parameter name moves, and a bare `PermissionOwnedSnapshot()` breaks if the default goes away. I should confirm the helper's final signature before editing, because the whole change depends on parameter order and not on names.

I could rename the named arguments at every call site to whatever the helper now calls them. That would keep the self-documenting style, but it ties this file to the helper's naming again, and this test has a lot of call sites. Instead I pass the values by position: `true` for the financial view and `false` for the admin view. The exact-id array goes second where it is used. Writing `false` explicitly also removes any reliance on a default. The assertion messages and the nearby comments already say which view each comparison is about, so losing the argument names costs little readability.

The risk with positional calls is getting the meaning backwards. Every former empty call has to become `false`, never `true`, or the admin comparisons silently turn into a second financial comparison. The "no audit/admin effects" checks would then pass without testing anything. The two `exact` calls, one with `syncId, asyncId` and one with the editor ids concatenated, must put the array in the second slot. I need to check that the helper's second parameter really is that id array and not some other boolean or collection that happens to fit. I also need to keep the recovery lambda's reassignment of `recoveryAdmin` on the admin view. Otherwise each reauthentication's baseline would drift.

Beyond this file, the permission self-tests change their `SavePermissionEditorFixture` calls to the new names. I must keep the mapping right there as well. The old `sales` flag lines up with `allowPosting`, and the old `pos` flag lines up with `allowSales`, which matches the comment about POS access implying `Screen.Sales`. It is also worth searching the project for any other named or argument-less calls to `PermissionOwnedSnapshot`, since they would fail in the same way.

The existing assertions in this suite are the test. After the edit, the suite should still report that the failed missing-account post leaves both snapshots unchanged. It should show that the same-source retry returns `syncId` without changing either snapshot, and that after the sync, async and editor postings the financial view filtered by exact ids still equals the first baseline. The closed-period and audit-trigger paths should still compare equal on both views. If any admin comparison now compares financial data by mistake, most of them have no audit-count check running next to them to catch it.